The menu test file has a static helper class named with the single letter `M`. It holds the helpers for clicking what OnGUI drew and the 3D items a menu scene holds, and the tests call it everywhere. The name tells a reader nothing. It is easy to confuse with loop variables or lambda parameters, and it is awkward to search for. I'd like the class to have a descriptive name that says it holds menu interaction helpers, with every call site in the test class updated. Test behaviour must stay exactly the same: this is a readability fix only.

Right now the file starts with a static class called `M`, with the comment "Clicks on what OnGUI drew and on the 3D items a menu scene holds." It exposes `Drawn`, which finds the i-th GuiDraw of a given kind and optional texture name in `Host.Drawn`. It also has `Row`, `On`, `Click` and `Fade`, which the tests use to lay out clickable menu objects, click them, click a drawn control at a fraction, and make a fade object. Almost every test in `MenuTests` calls these as `M.On(...)`, `M.Click(M.Drawn(...))` and so on.

The problem is only the name. One letter gives no hint of what the class is for. A search for "M." in a file full of method calls is noisy. A reader meeting `M.Row(...)` in the carousel test has to scroll to the top to learn what it is. The class is the shared vocabulary of these tests, so it should read like one.

I'll rename it to `Menus`. That matches the comment, since the helpers act on menus. It also reads naturally at call sites: `Menus.On("Click_Next")` and `Menus.Click(Menus.Drawn("Slider"))`. One alternative is to fold the helpers into `MenuTests` as private static methods and drop the qualifier completely. That is a larger move, though. It changes where the helpers live, and it would stop any other test class from using them. Another option is a `using static` directive, but that hides where the methods come from, which is the clarity I'm trying to gain. A plain rename keeps the structure and only fixes the naming.

Every reference has to change. That includes the nested ones, such as `M.Click(M.Drawn("Button", "add"))`, where both qualifiers need updating. It also includes the ones inside lambdas: the `Host.OnLevel("MenuScreen", ...)` callback uses `Row` and `Fade`, and the `fallOnTouch` setup assigns `f.fadeOut = M.Fade()`. There are a few in helper methods outside the main tests too. One is the krog setup that clicks the button whose text is "". Another is the news helper that asserts `Assert.Same(fallBack, M.Drawn("Label").texture)`. A missed one is a compile error, not a silent change, so the build catches it. I still need to check whether any other file in the test project refers to `M`. The helpers are `public static`, so another test class could be using them. If one does, it has to be updated as well.

I also need to make sure `Menus` doesn't collide with an existing type in the global namespace of the game or test assemblies. The class sits at file scope with no namespace, so a clash would be ambiguous. A quick search for a type named `Menus` settles that. Nothing about the helpers' signatures or bodies changes. The `Drawn` predicate on `kind` and `texture?.name` and the `ElementAt(i)` selection stay as they are.

No new test is needed, because behaviour doesn't change. The existing suite is the check. The carousel offsets of -.25, -.5 and 0 must still hold. So must the volume of 50 and .5 after the slider click, the 1024 screen width, the level loads after the timed runs, and the two "add" textures in the upgrade screen. If the suite compiles and passes unchanged, the rename is complete.